The test helper that dismisses message boxes can only close them. When the app asks a yes/no question, such as whether to set the unit's clock to the PC's, a test cannot answer "Yes". So the path taken on agreement goes untested.

MessageBoxCloser runs a 50 ms timer. On each tick it finds the first visible open form whose type name contains "MessageBox", closes it, counts it and returns. Closing is fine for an OK box. For a question box it amounts to declining, so a test of the "user agrees" branch, like the unit clock being five minutes ahead, cannot reach that branch.

I'll add an optional button text to the constructor. When a message box opens, I look through its Button controls for one whose text matches once the "&" mnemonic markers are stripped, and call PerformClick on it. That goes through the real dialog result, which setting a field would not. If nothing matches, including when no text is given, the box is closed as before, so existing callers don't change. The new test should check that after agreeing, the unit's clock file reads 0, and that exactly one box was handled.